The thread exception handler can itself crash. It inspects stack frames to silently ignore a known DataGridViewCell.GetValue error under Mono, but a frame without method information throws while the handler runs, so the user never gets the exception dialog. The handler needs to cope with such frames.

OnThreadException builds a StackTrace from e.Exception and checks whether any frame belongs to DataGridViewCell's GetValue. If one does, it returns quietly; otherwise it shows a ThreadExceptionDialog and exits the application if the user picks Abort. The lambda calls f.GetMethod().DeclaringType without checking the result. StackFrame.GetMethod can return Nothing, probably for native or runtime-generated frames, and more likely under Mono. When that happens the filter throws a NullReferenceException inside the exception handler, and the original error goes unreported.

The simplest fix is a null guard on GetMethod() at the start of the short-circuited AndAlso chain. A frame with no method is then treated as not matching, and the search continues. I keep the existing frames IsNot Nothing check. I considered catching exceptions around the whole filter, but that would hide other mistakes. A test should feed in a trace that contains a method-less frame and confirm that the dialog path is reached, and that a real GetValue frame is still suppressed.